The WPG raster codec still talks to its input through the old stream type, whose members have names that are unclear glyph sequences. Nobody can tell from reading the header parser which call reads a 16-bit value, which reads a byte, or which reports the current offset. The other codecs (PNM, SGI, PSEG and more) are moving to the shared file-handle type with descriptive members, so this codec needs to follow. Otherwise its overrides stop matching the base class. Reading, signature detection and saving must behave exactly as they do today.

The WPG codec takes a DataStream everywhere. That covers the header reader, the bitmap and rotated-info readers, IsSignatureValid, ReadHeaderInfo, GetImageCount, SavePage, ReadImageData, and the three row readers for monochrome, nibble and byte data. The calls on that stream have names I can only work out from how they are used. ႳႨ is cast to ushort for every two-byte field, so it reads an Int16. ႤႭ fills byte fields. ႰႠ takes a length and returns a byte array. ႳႼ fills the four-byte start field. ႤႠ pairs with SeekMode.Begin, so it seeks. ႰႣ takes a StreamMode, so it sets the byte order. ႭႣ guards the ten-byte signature read, so it checks that an offset is reachable. ႳႭ is both stored as the record offset and compared against ႳႷ minus one in the loop condition, so those two are position and length.

The shared FormatBase contract is switching to FileHandle, and the other codecs are already using it. So this is a mechanical translation, and I have to get each mapping exactly right. ReadHeader sets ByteOrder.LITTLE_ENDIAN before anything else. ႳႨ becomes ReadInt16, ႤႭ becomes ReadByte, ႰႠ becomes ReadBytes, and ႳႼ becomes ReadInt32. The offset capture becomes Position, and the loop test becomes Position != Length - 1. Every seek becomes Seek with StreamPosition.BEGIN. The signature check becomes CanReachPosition(9L) followed by ReadBytes. I also need the FormatCapabilities, ImageDataDescriptors and ToolkitModules usings so these types resolve.

I considered keeping DataStream and adding descriptive wrappers around it. But the abstract methods this codec overrides now take FileHandle, so the overrides would no longer compile against the base. A thin adapter would only add a layer that the other codecs don't have. Renaming at the call sites keeps this codec consistent with PNM, SGI and PSEG. I am leaving base.ႤႳ in SavePage alone, because it lives on the base class and renaming it belongs to a separate change.

The edge cases are about preserving numeric behaviour. The ushort casts on ReadInt16 results have to stay, so that values with the high bit set land in the same fields as before. The uint casts on ReadInt32 and on Position have to stay as well. The offset arithmetic on num stays untouched: the += 2u, the record-length handling, and the < 780u bound on the type-14 palette read. Only the seek call around it changes. The record-type switch and the break on type 16 are unchanged.

ReadHeader, the row readers and the two info readers are nested helpers rather than overrides. Still, they must take FileHandle, because ReadHeaderInfo and ReadImageData pass their parameter straight through to them. The decoders used by the row readers probably read from the same handle, and I still need to check that they accept FileHandle. That also applies to any base-class helpers that pass a stream into this codec.

For testing, I want a WPG sample to decode exactly as before. The header fields, width, height, depth, bType and bPtr must match, and the pixel data must compare equal. Signature detection should still accept the known magic bytes, the extra check on bytes 8 and 9, and a file too short to reach offset 9 must be rejected. GetImageCount must keep returning 1. A save round trip through SavePage should still produce a file that the reader accepts.